The lookup of interlocutor functions (FonctionInterlocuteur) still reads the result value after the business check has reported a failure, or when the value is null. In those cases the lookup should come back as an empty list and not break.

Right now LoadEntities asks ParametresTiersBusinessDataProvider for LireListeFonctionsInterlocuteurs and passes the result to CheckBusinessResult. It never checks what that call found, so it goes on to read result.Value and filter and order it. When the read fails, or succeeds with a null list, the filtering probably throws on a null source, and the lookup breaks when it should just be empty. CheckBusinessResult presumably reports the problem but does not stop execution here. Whether it ever throws still needs a look.

I'll keep the CheckBusinessResult call so reporting stays as it is. Right after it I'll return Enumerable.Empty<FonctionInterlocuteur>() when IsSuccess is false or Value is null. Guarding with a null-coalescing on Value alone would miss the failed-but-non-null case, so I'll test both. The file may need a System.Linq using, which still needs checking. Tests should cover three cases: a failed result gives an empty sequence without throwing, a successful null value gives empty, and a normal list is still filtered to visible roles and ordered by code.